Copying a time sheet creates a new one on the same date as the original. Users copy a sheet to log the same work again the next day, so each copy has to be re-dated by hand. A copy should land on the day after the source and keep everything else.

Today TimeSheetCopyCommandHandler builds the new sheet for the current user. It sets status Created and copies TimeSheetDate, ProjectId, SubProjectId, ActivityId and the other fields straight from the source. The copy therefore sits on the same day as the original. That matches the handler summary, but it is not what people use the action for. The fix is to set TimeSheetDate to source.TimeSheetDate.AddDays(1) and to update the summary so it says the copy goes to the next day. I am not skipping weekends or checking the business calendar. A plain calendar day is predictable, and the user can still edit the date afterward.

The test should pin the date exactly. In TimeSheetsTests the sheet is copied after its edit, and the check already covers description "Правка", 6 hours and status 0. I will add TimeSheetDate to that same tuple and assert it equals 3 December 2026. That is probably one day after the source sheet's date in the test, which I should confirm. The count of two sheets for the project stays valid. I will also rewrite the class summary in Russian to match the other test files.